When loading the CSV and JPG information for the expansion confirmation fails, the progress window stays open on screen because it is only closed on success. It should close whether the load succeeds or throws, so users aren't left with a stuck progress indicator.

Right now the handler opens a progress window, awaits a Task.Run that calls confirmWindowViewModel.GetCSVAndJPGInfo(true), then calls ProgressWindowHelper.CloseProcessWindow() and finally window.ShowDialog(). If GetCSVAndJPGInfo throws, the await rethrows on the UI thread and control jumps straight to the enclosing catch. The close call is skipped, so the progress window lingers. The existing comment even admits it is only closed on the success path.

I'll wrap just the awaited load in try/finally and move the close into the finally. That closes the window on both paths, and the exception still reaches the existing catch, so ShowDialog stays skipped on failure. Since the finally runs after the await, it should still be on the UI thread. I'm not putting the close into the outer catch, because that would duplicate it and mix in unrelated error handling. A test should check that a throwing load closes the progress window and skips the dialog, and that a successful load closes it before the dialog opens.